Generating the attendance production report as Excel or PDF for a period with no attendances currently fails with an exception. The report should still be produced with its title, period and column headers, so that an empty month yields a valid, empty report instead of an error.

Both the Excel and PDF generators build the subtitle from atendimentos[0].ProfissionalExecutante.Nome. An empty list makes that index throw ArgumentOutOfRangeException before anything is written. The existing Excel test even asserts that throw, so the behaviour was known and accepted. Now I want an empty period to be a normal report. I'm switching to FirstOrDefault()?. so that the name comes out blank and the rest of the subtitle stays as it is. I'm not adding an early return or a separate "no data" message, because keeping the layout identical is simpler and still gives the user a valid file. The PDF file needs System.Linq for this. With the null-conditional in place, an empty list gives a null name, which interpolates as an empty string. So the first cell starts with " - Período: ".

The Excel test is replaced so that it checks that exact leading-space text in cell (1,1), "Data Atendimento" in (2,1), and that the last used row is 2, meaning only the title and header rows. A PDF test checks that the output is not an error page and that it contains the title and the "Período: 01/03/2026 a 31/03/2026" text.